In the combined shear and torsion check for reinforced sections, the value returned by ComputeMaxShearResistance is stored under a name that calls it a slope. This misleads anyone reading or maintaining the check. It should be named for what it is, a maximum shear resistance, alongside the torsion value.

When ucShearTorsion exceeds 1, the code computes the maximum shear resistance from calc.ComputeMaxShearResistance(kind, b_equiv, Teta). It stores that result in a local called shearSlope and passes it, with maxTorsionResistance, to CheckShearTorsionReinforced. The name suggests a gradient or angle-related quantity, which is confusing in a block that also works with the strut angle Teta. It sits next to a sibling variable, maxTorsionResistance, whose name does match its meaning. I rename the local to maxShearResistance so the shear and torsion inputs read symmetrically and match the method that produces them.

The rename is purely local. It changes no arguments, argument order or control flow. The value feeding ucReinforced and the Math.Max update of fUC_ULS_VM stays exactly the same, so no other file needs to change. No new test is needed, and existing shear–torsion checks should give identical utilisation results.